The add-in writes ASCII grids, and in cultures that use a comma as the decimal separator the headers and cell values come out with commas. Other tools then cannot read those grids. When reading a treatment grid or the old-to-new project id mapping fails, the error is shown and the partial result is still used, which produces wrong schedules and cost totals. The older Google Earth export also puts its output in a folder whose name is glued onto the parent path. Grids should always use a '.' decimal point, read failures should stop the run, and the export should land in gEarth beside the grid's folder.

The grid writer puts minX, minY and cellSize into the xllcorner, yllcorner and cellsize header lines by string concatenation. It writes each cell with rValue.ToString(). Both use the current culture, so a German or French machine writes commas. An ASCII grid needs a '.' decimal point, so I'll format the header values with CultureInfo.InvariantCulture. For the cells I'll use Convert.ToString(rValue, CultureInfo.InvariantCulture), since rValue's static type may not be a plain double and Convert handles whatever it is. The trailing space and "\n" stay as they are. The other raster exporter writes the same header and pixel lines, so it needs the same treatment.

In getTreatGrid and the int-to-project reader, the catch shows a MessageBox and falls through. The reader then closes and returns whatever was read. A duplicate non-zero key makes Add throw ArgumentException, and after the message the caller gets a truncated dictionary. I'll keep the message, close the open readers inside the catch (pTreatGrid and headread in one, outIntRead in the other), and rethrow with a bare throw so the stack trace survives. Closing in the catch rather than in a finally keeps the existing close after the try unchanged. The comment about the duplicate key should now say the exception is thrown on. ProcessData's clip currently only traces its failure. It should also rethrow, so acres aren't written over the source layer. Callers of these methods probably need a look to be sure an exception there is handled sensibly.

ExportWorker takes the workspace path, cuts it at the last backslash and then appends "gEarth" with no separator. The result is a sibling name like "...\S2_ThingEarth" instead of a gEarth folder. Adding the "\\" fixes it. The case where the path has no backslash is a separate concern and doesn't change here.

For tests: run under a comma-decimal culture and check that the written grids contain '.' and that the KMZ LatLonBox still parses. Call ExportWorker on an arrival layer and assert the kmz lands under S2_Thin/gEarth. Also check that cancelling the folder choice in the Google Earth form writes nothing.